Print preview margins are wrong for pages 2 and 3 when A3 duplex is off. Those pages get their margin signs flipped as if they were rotated the other way for duplex, even though they are not. The preview and printout then shift the content in the wrong direction. The flip should only happen when A3 duplex is actually enabled.

Right now the margin on childCanvasPre depends only on the page index. For i == 0 or 1 the stored Y margin goes in negative horizontally and X positive vertically. Every other page gets the opposite signs. The comment explains the flip: pages 2 and 3 may be turned the other way for duplex. But the condition never checks whether duplex is on. So whenever pages 2 and 3 are rotated the same way as the first two, their margins are mirrored.

I'll make the flipped branch apply only when i is 2 or 3 and CPrintSettingsManager.GetPageDetails().A3_Duplex is nonzero. Everything else takes the normal branch. That also moves any page with index 4 or above into the normal branch, which is probably correct, though I should check the page count this loop handles. The rotation code further down probably branches on the same duplex setting, so I should confirm the two agree. A test should check the margin signs for pages 2 and 3 with duplex on and with duplex off.